Every active analyzer currently runs on every downloaded URL, whatever its content type. An analyzer written for XML also runs on HTML pages, and the links analyzer runs on XML documents. Each analyzer should run only on the content types it declares in its header, such as "application/xml; text/xml". Otherwise messages and related URLs end up on pages they do not apply to.

Today the manager's worker loops over `Analyzers.Where(x => x.IsActive)` and hands every content to every active analyzer. The content types an analyzer declares are ignored at dispatch time. My plan is to add `x.CanAnalyze(...)` to that filter and keep the existing loop. The alternative is to have each script check the content type itself, which spreads the same check across every script. Servers send the type with parameters, for example "text/xml; charset=utf-8", so I pass `content.ContentType.Split(';')[0]`, which leaves just "text/xml". I still need to check how `CanAnalyze` compares values, in particular case and surrounding whitespace. I also need to check what happens when `ContentType` is null, because `Split` would throw on it.

The test sets up two analyzers side by side. The links analyzer is loaded, plus a small Python analyzer named XmlCount that declares only the two XML types. It crawls `data.xml` with `FollowUrls` off. On the XML URL, it asserts a single message from XmlCount reading "3 elements" and no related URLs, which proves the links analyzer was skipped there. On the root, it asserts no messages and 4 related URLs. That checks XmlCount stayed off HTML while link extraction still ran. `AnalyzerManager.Clear()` at the end keeps the extra analyzer from leaking into other tests.